When our side closes a stream that it opened through the muxer, the peer is never told. The remote end keeps waiting on a stream that is already gone. Locally opened streams should be serviced like incoming ones, so that a local close reaches the other side exactly once. A close that starts at the remote end must not be sent back. No close notice should go out while the muxer is shutting down. The close header also needs to reach the shared medium whole, never mixed in with bytes from other writers.

Today the service thread for a stream is started for incoming streams but not for the one created in the open path that stores the new ALStream in _downStreamsByID. Nothing reads that stream's pipe, so a local close has no effect on the wire. When that thread's loop ends, it only logs and exits, whether the local side or the remote side caused the close. The pipe's Close only ends the writing side: a reader still gets the buffered bytes and then false. So the loop ends the same way for a local close and for a remote one.

To tell the two apart, the thread checks after its loop whether the stream ID is still in either _downStreamsByID or _upStreamsByID. If it is still there and _interrupted is not set, the close came from our side. The thread then calls _ServiceDownstream(aLStream, 0), which probably sends the ALStreamRemoteClose header. For this check to hold, the remote-close handler has to take the stream out of both dictionaries before it closes _UpStream and _DownStream. Otherwise the thread wakes, still finds the ID, and sends the close back to the peer. So I move the two Close calls after the removal. I also start servicing the newly created stream right after it is registered.

The close header used to go out through _MuxHeaderToByteArray and _WriteToUnderlyingMedium with no lock. Now that it can be sent from any service thread, it has to hold _underlyingMediumLock and use WriteChunkHeader, as the other chunk writes probably do. The failure path must Set the lock before returning. Since _SelfDestruct runs while the lock is held, I still need to check that it never waits on that lock.

Tests should cover four cases. A locally opened stream closed on our side sends exactly one RemoteClose. A close started by the peer sends nothing back. A muxer with _interrupted set sends nothing. Closes running at the same time as data writes never leave broken chunk headers on the medium.